When a frame that already exists in the SAP model is baked again after one of its end nodes changes, the result is wrong. The frame should sit only on its new points, with no leftover or duplicate frame in the program.

Today the re-add branch runs when either nodeAID or nodeBID differs, case-insensitively, from nodeA.Name or nodeB.Name. It calls fo.AddByPoint with nodeA.UniqueName and nodeB.UniqueName. That means the check and the add work from different identifiers, so the new frame can land on points other than the ones the check used. The old frame is also never removed. AddByPoint is passed the same name for both the requested and returned name, so re-adding while the old frame still exists probably produces a second frame or a renamed one, rather than a frame that stands on the new points.

I will delete the frame by Name with StructObj.DefaultItemType before adding. Then I will call AddByPoint with nodeA.Name and nodeB.Name, so the add uses the same names as the comparison. An alternative is to edit the old frame's end points in place. That would mean trusting a separate API path, while delete-then-add reuses the existing add logic and its failure message. One catch: if AddByPoint fails after the delete, the frame is gone from the model, and the method returns false. Section assignment after the add probably still applies, but that needs a look. The test should re-bake a flagged beam whose second node has moved. It should check that GetPoints returns the new pair and that GetNameList lists only the beam's name.